The rate-bracket grid does not reliably report unsaved changes. When a user deletes a bracket row, or starts editing the Maximum or Rate value in a row, the surrounding form is not told the data is dirty. Save prompts and save buttons can therefore miss real edits. Every such change should raise the dirty notification.

In the constructor, I already build an EventHandler, OnDirtyEvent, that wraps MaybeRaiseDirty, but nothing in this part of the code subscribes it to anything. The two PrisaTia.DataGridNUDColumnStyle columns, Maximum and Rate, are created and added through AddColumnAndStyle, and their edits never reach MaybeRaiseDirty. Deleting a row on Table doesn't reach it either. Whatever else marks the grid dirty probably misses these paths, so a user can delete a bracket or change a rate and the form never learns of it.

I'll hook NUDStyle3.BeganEdit and NUDStyle2.BeganEdit to OnDirtyEvent. I'll also subscribe Table.RowDeleted with a DataRowChangeEventHandler. That means MaybeRaiseDirty needs an overload, or a compatible signature, taking DataRowChangeEventArgs, which I still need to check. Hooking BeganEdit instead of a commit event flags the grid as soon as editing starts, even if the value ends up unchanged. That's why the method is "Maybe": it should decide. A test should delete a row and begin an edit in each NUD column, then assert the dirty event fires once per action. It should also check that the Maximum check box clearing to null still counts as an edit.